The console crashes with a null reference exception when an address list or user search response comes back and the parsing routine returns nothing. Separately, user profiles never show birthday, job or post. Whenever those fields are present, profile parsing throws, because it reads attributes by names the XML does not use. Both responses should be handled without crashing, and those three profile fields should be filled in.

In the response dispatcher, the SELDALIO_AddressList and SELDALIO_UserSearch branches assign the result of AddressListXmlParsing or UserSearchXmlParsing to oBody. They then cast it to SELDALIOAddressList straight away and set AddressXML to the raw sXml. If a parser returns null, probably on malformed or empty content, that cast-and-assign throws. I'll guard the assignment with a null check and leave oBody null. I won't change the parsers to return empty objects, because a null body may be meaningful to callers further along, and that still needs a look. TelnetCmd is still set either way.

The user profile parser checks for the short attribute names "b", "j" and "p". Inside each check, though, it reads "birthday", "job" and "post". Those attributes don't exist, so the indexer returns null and .Value throws. The fix is to read the same short key that was tested, which matches how "m" is already read for MobilePhoneNumber. When an attribute is absent the field stays unset, as it does now.

Tests should feed a profile element carrying b, j and p and assert that BirthDay, Job and Post hold those values. They should also feed an element without them and assert there is no exception. Finally, address list and user search responses whose parser yields null should be dispatched without throwing and leave the body null.